Leaving a virtual room whose ID is not in the room list throws a null reference error instead of being ignored. Entering a room also does not record the room's length on the handler. Unknown rooms should be a quiet no-op, and the entered room's length should be kept.

HandleOutVirtualRoom sets sCheckID, calls vroomList.Find(CheckIDDelegate) and then reads theRoom.sID. The summary above it says Find returns a default entry when nothing matches, and the code relies on that. That only holds if virtualroomData is a struct. It is probably a class, so Find returns null and the sID access throws. I will guard with theRoom == null and keep the sID == null check as well, so an entry with no ID is still skipped. The summary changes to say that no match returns null and nothing changes. Turning virtualroomData into a struct instead would break the later writes such as theRoom.bCurrent = false, which rely on changing the entry held in the list.

HandleInVirtualRoom takes fLength but never stores it. I will assign it to fVirtualRoomLength at the top. The sibling handler with the same logic probably needs the same two fixes. Tests should check two things: leaving an unknown ID changes nothing and raises no exception, and entering a room sets fVirtualRoomLength to the length passed in.